Tests can reach a button's dynamization today only by taking it from the Dynamizations collection as a whole. Looking one up by the name of the property it drives should work too, so that scripts can fetch a specific dynamization directly and tests can check that lookup.

The HMI test currently gets the button's only dynamization with Assert.Single and checks that it is a TagDynamization whose PropertyName is "Text" and whose Tag is "Tag_1". Nothing checks lookup by key. Tags and discrete alarms already resolve by name through Find. That suggests Dynamizations should offer Find too, keyed by PropertyName, since a dynamization has no name of its own. Whether the composition supports it, or what it returns on a miss, is something I still need to check in the implementation.

In the test I will compare the result of Find("Text") with the instance that Assert.Single already returned. That pins down that lookup goes by property name and returns an object equal to it. It would also be good to confirm what an unknown property name gives back, probably null as with the other Find methods. The device tests are changing alongside this, but they cover a separate concern.